The rule-based config translator produces wrong output in several cases. When a source config has the same command more than once, every occurrence is translated with the value captured from the first one. When a captured slot value contains the digit "2", the status value gets inserted into it by mistake. The annotated source output also repeats the first match's text in place of each later match. Each occurrence should be translated from its own captured values.

In the single-value rule, `status` is presumably taken from the first match. It is substituted into `h3c` once, and the result is then passed to `reg.Replace` as a fixed replacement string, so all matches get the same value. The source-side result has the same flaw: `m.Groups[0].ToString() + "\n\n"` inserts the first match's text everywhere. A fixed replacement string also treats any `$` in captured text as a substitution token. I'll use a per-match evaluator that reads `Groups[1]` of each match, and the `$0` token for the source side. That way each match contributes its own text. The failure check before the replace and the returned `cmd_Proto` stay as they are.

In the two-value rule, chaining `.Replace("1", slot).Replace("2", status)` is order-dependent. Any "2" that comes in with `slot` is rewritten to `status`. A single `Regex.Replace` over `[12]` that maps each digit independently fixes this. That branch still uses one `slot`/`status` pair for the whole input, so multiple matches there probably still need a look. Tests should cover several matches with different captured values, a slot value containing "2", and captured text containing `$`.